The status-icon converter still refers to the old default member name for a JPK status, and a comment repeats that name. The status enum's empty default is now called None, and the sibling text converter uses UPO for the authorization type. This converter has to match so the view layer builds and the naming stays consistent.

When the first bound value is unset, the converter defaults it to JpkStatus.Nothing. The doc comment describes that fallback, and a comment on the default branch says Nothing gives no icon unless the error code overrides it. The enum's first member is now None, with an empty StringValue, so the Nothing reference no longer compiles. I'll replace it with JpkStatus.None and change both comments to match. I won't add an alias or cast a numeric zero. Naming the member directly keeps the fallback readable and in step with the enum.

The behaviour stays the same. An unset state still falls back to the default member, which reaches the default branch and gets no icon unless the error code applies. An unset code still means zero. The other converter's switch from Upo to UPO belongs to the same rename. Other references to the old names probably still need a search. A test should check that an UnsetValue state with code zero gives no icon.